Rows of income detail that come from a saved draft, or that the grid's 保存 copies, lose their income total and exempt total. The 导出 report then shows wrong 收入额 and 免税所得 figures for those people. Saving the same record a second time also fails, because the old error-message entry is left behind. Loaded and copied rows should carry the same totals as their fields. Saving a row again should replace its earlier entry cleanly, so that reports and the income entry form see the right wage and staff data.

Today the array constructor of IncomeDetailRecord assigns each field directly and never goes through the setters, so sre and mssre stay 0. setAllValue copies only the stored strings, so a copy keeps whatever totals it had, usually 0. The grid's 保存 builds rows by loading from the draft and then copying with setAllValue, so a saved wage row probably reaches the report with no income total and no exempt total. In saveInfo there is a second fault. It removes an existing "0101" before adding it again, but it always adds "ERRMSG" afterwards and never removes the old one. Collection.Add throws on a duplicate key, so a re-save fails.

I will keep the constructor bypassing the setters, because the setters may recalculate derived fields that the draft already holds as given. Instead I sum the totals straight from the array: positions 4 to 11 into sre and 12 to 22 into mssre, using Val so that empty cells count as 0. setAllValue copies sre and mssre from its source, and _isDel is still left uncopied. In saveInfo I remove "ERRMSG" in the same branch as "0101", since the two entries are always added together. The sibling record classes have the same gap and need the same treatment on their own index ranges. The callers also need to save the staff lists before the income form opens, because the annual bonus rows look up the wage from there.

A test should load the draft rows, copy them as 保存 does, and export. It should then assert the 收入额 and 免税所得 items of each report line. A second test should save a wage twice without an exception and confirm that the form sees the updated wage.